The digital certificate component's FIPS-mode check looks up clusters through the bare name `Cluster`. Inside the `LanneDex.NextGen.Client.ClientComponents` namespace that name can refer to more than one thing, including a `Cluster` client component namespace. The lookup should unambiguously query the security-object `Cluster` type so the cluster count is correct and the code builds reliably.

Right now the FIPS check passes `typeof(Cluster)` to `FindCollection`, with `NoReversePath` and `NoCollectionSecurity`. The caller counts every matching cluster and reports FIPS mode as soon as the count is above zero. The file lives in `LanneDex.NextGen.Client.ClientComponents.DigitalCertificateComponent`, and there is a sibling namespace `LanneDex.NextGen.Client.ClientComponents.Cluster`. So the simple name `Cluster` can resolve to that namespace rather than the data type, or become ambiguous as other code shifts around it. Other components are being fully qualified in the same way, for example the `GroupsPage` and `ClientResources` calls, so this fits a wider cleanup.

I'll write out `LanneDex.NextGen.Common.SecurityObjects.Cluster` in full. I'm not adding a using alias, because an alias could clash with other names in this file. The where clause and the options stay unchanged. A test should check that the query targets the security-object type and that a single matching cluster still reports FIPS mode. I should also search for other bare `Cluster` references that could hit the same ambiguity.